The economy component stores the six teleport waypoints in public fields named v1 through v6. From those names alone, nobody can tell that they hold the player's saved home positions. The save keys are already "Home1" to "Home6", so the field names don't match the data they persist. I'd like the fields named after what they are, consistently with the save keys, so that the UI code and tests that read them become self-explanatory. Saved worlds must keep loading exactly as before, and waypoint behaviour must not change.

Right now the component declares six public Vector3 fields, v1 to v6. In Load they are read with valuesDictionary.GetValue under the keys "Home1" through "Home6", defaulting to Vector3.Zero. Save writes them back under the same keys. So the persisted format already calls these homes. Only the in-memory names are opaque. That makes the consumers hard to read. The waypoint UI compares myUpdate.v1 through v6 against default(Vector3) to decide button colours, enablement and the free first placement, and it's not obvious that this is asking "is home N set".

The fix is a straight rename of the fields to Home1 through Home6, matching the dictionary keys one-to-one. The code might suggest collapsing the six fields into an array or list indexed by waypoint number, which would also shrink the repetitive per-button logic. I'm not doing that here. An array would force a rework of the save/load format or of every consumer's per-index handling, and it would blur a naming change into a behavioural one. The goal is readability with zero risk to existing worlds. Keeping six scalar fields under the same keys leaves the stored data untouched, since the strings passed to GetValue and SetValue stay as they are.

Because these are public fields, every reader outside this class breaks at compile time, which is useful here. The waypoint widget code that sets t1–t6 colours and IsEnabled needs its references updated. So does the first-placement check on t1. Probably the click handlers for the other buttons that read or assign these positions need the same change, and I should search the whole project for any remaining v1–v6 uses on this component. The tests read Economy.v1 and Economy.v3 directly, so those references move to Home1 and Home3. The cost thresholds, the default(Vector3) sentinel meaning "unset", and the Zero default all stay exactly as they are.

The tests should pin down that behaviour is unchanged under the new names. A world saved with a home at (1, 2, 3.5) must reopen with Home1 equal to that value. A fresh project must come up with Home1 at Vector3.Zero. In the UI flow, clicking t1 while it's unset stores the player's position in Home1 without charging. Setting t3 in reset mode stores the position in Home3 and deducts the expected amount. After save and reopen, both homes are still present. Since the keys don't change, worlds written before the rename are covered by the same round-trip.